WorldFunctions does not compile. Several of its methods, among them InitializeLibrary and RepositionClimbingCabinets, are marked override, but WorldFunctions derives directly from MonoBehaviour, which has no such members to override. The class should build cleanly so the floor generator can run again.

WorldFunctions is a partial class deriving from UnityEngine.MonoBehaviour. In this part, InitializeLibrary(Room) and RepositionClimbingCabinets(Floor, Room) are declared public override. No base method exists for them, so the compiler rejects each one because there is nothing suitable to override. The same mistake appears across the other parts of the class, for example AddObjectsAndEnemiesToCorridor, GetCornerOrientations and CanBeChallengeRoom. The new helper part already declares its public methods virtual.

I could just drop the modifier. Marking them virtual instead matches the convention elsewhere in the class, and it leaves room for a subclass to override them later. Only the modifiers change here; the method bodies stay as they are. Every other part of WorldFunctions still needs a pass to catch any remaining stray override. The check that matters is that the whole assembly compiles without the "no suitable method found to override" errors.